The GetHashCode overrides across the Ebx state types keep their running FNV-style accumulator in a local called `num`. That name says nothing about what the variable holds, so these methods read worse than they should. The accumulator should have a descriptive name everywhere this pattern appears. Every computed hash value has to stay exactly as it is, so behaviour does not change.

In this file, GetHashCode starts a local `num` at -2128831035. For each of AddressU, ShaderProgram, AddressV, FieldFlagChanged0, Outlined, Filled and Gradient in turn, it widens the local to long, multiplies by 16777619L, XORs in the field's hash, and truncates back to int. Nothing is wrong with the arithmetic. The only problem is the name. I'm renaming the local to `hash`, which says what it accumulates, and leaving the order of fields, the long casts, the constants and the final return as they are. Any change to the order would change the values produced.

The same pattern is repeated in many sibling types. One uses the long-cast form, some use plain int multiplication, some put parentheses in different places, and one casts to object before calling GetHashCode. I'm doing only the rename in each of them, not unifying their styles. A test could pin down that, for a fixed set of field values, GetHashCode returns the same number before and after the rename.